When exporting the XML, a failure to write the chosen file (for example, a path the user has no permission to write to) is not reported to the user. The user should get a clear error message saying the export failed and why, instead of an unhandled exception.

Right now, after `saveFileDialog.ShowDialog()` returns true, `File.WriteAllText` runs outside any try block, and the existing comment says as much. If the write throws because access to the path is denied, nothing in this method catches it. The success `MensagemBox` is skipped, and the exception probably bubbles up to whatever handles it higher up, or crashes the window. The user only asked to save a file, so a failure to save should be an ordinary, reported outcome.

I'll wrap both the write and the success message in a try and catch `Exception`. The catch shows an error `MensagemBox` with the "Erro" caption and `ex.Message`. Catching broadly fits here because many IO exceptions are possible (unauthorized access, IO errors, bad paths) and every one just needs reporting. The success message stays inside the try, so it appears only when the write actually worked. A cancelled dialog is untouched. A test should check that a write that throws shows the error box and never the success box.